In the data-access classes for the Gift and Goods modules, the insert, delete, update and status-update methods store the result of each non-query database call in local variables with unclear names such as `ret`, `res` or `i`. Readers have to infer that the value is the count of rows the statement touched and that success means that count is above zero. We want these variables to carry a name that states what they hold. The names should also match across the data-access layer, so the code reads the same everywhere and is easier to review. Behaviour must not change.

Each write method here has the same shape. It builds a parameter array, either through `GetParameters(entity)`, `GetKeyParameter(...)`, or inline `SQLHelper.MakeInParam` calls such as `@Supplier_Code`. It then calls `PRINENOR.Utils.SQLHelper.ExecuteNonQuery` against `DBConfig.ConnectionString` with `SQL_INSERT`, `SQL_DELETE`, `SQL_UPDATE` or `SQL_UPDATE_STATUS`, and stores the int it gets back in a local called `ret`. Success is decided by `ret > 0`. In the delete method that check is an if/return-true branch, and the other methods use a ternary. Sibling classes in the same namespaces do the same thing under the names `ret`, `res` and `i`. None of these names says that the value is a row count, and that fact is what makes the `> 0` test meaningful.

My plan is to rename the local to `rowsAffected` in every one of these methods, in this class and its siblings, and leave the expressions around it alone. I am deliberately not folding `(x>0)?true:false` down to `x>0`, and not merging the delete method's if/else into a single return. Those edits would read better, but they widen the change beyond a naming pass and make it harder to confirm that nothing moved. The same restraint covers the connection argument. Where a method passes `trans` instead of a connection string, that argument stays exactly as it is.

The rename is local to each method body, so nothing outside these methods can see it. The one risk is a clash with an existing identifier of the same name in the same scope. Each method declares exactly one such local, and parameter names like `entity`, `key`, `supplier_Code` and `rID` do not collide with it. Every use of the old name has to change along with its declaration, including the if-condition in the delete method. A missed use would fail to compile rather than fail silently. Other data-access files probably follow the same pattern, so they should get a look for consistency.

No new test is needed, because behaviour is unchanged. The existing tests, if there are any, should still show that each method returns true when at least one row is affected and false when zero rows are. A clean build is the main check that no reference to the old names remains.